The test for downloading an 8400 firmware through the OS Loader over FTP does not make the test process's simulated drives serve FTP on 127.0.0.1:5002. The loader's upload then has nothing to connect to. The test should set up that serving itself so it passes reliably on its own.

TheOSLoaderDownloadsAn8400FirmwareByFtp writes a test LFW and starts OSLoader.exe under mono with /I300BATCH, the LFW path, the address 127.0.0.1, credentials and a log path. The loader is expected to upload the firmware by FTP to the simulated 8400 on port 5002. The simulated drives in the test process probably only serve FTP once their channel is open. Nothing in the test opens that channel, so the FTP server may never be listening. Whether the test passes would then depend on whether earlier tests happened to open it.

I'll open the "Simulated drives" channel on 127.0.0.1:5002 with CommunicationHelper.OpenConnection at the start of the test and assert that the call succeeds. That makes a failed setup show up as a clear failure, not as a later FTP timeout. I'm putting the call in this test rather than in shared setup because only this test needs the server. I'll also extend the summary to explain why the connection is opened.